The DTM plugin is built against the BricsCAD .NET API. It references Bricscad.* and Teigha.* namespaces, so it cannot be loaded into AutoCAD. We want the same tool, including its mass report dialog and polygon-with-islands data, to compile and run on AutoCAD's managed API. Users on AutoCAD need the terrain model features too, with unchanged behaviour.

This file aliases Acad to Bricscad.ApplicationServices.Application. The form's constructor builds the default report path from DocumentManager.MdiActiveDocument.Name. It takes the drawing's directory and file name without extension and appends " Mass Report.txt". PolygonWithIslands stores its outline and islands as Teigha.Geometry.Point3d lists. None of these compile against AutoCAD's assemblies. The port is a namespace mapping: Bricscad.ApplicationServices goes to Autodesk.AutoCAD.ApplicationServices, and Teigha.Geometry goes to Autodesk.AutoCAD.Geometry. The report-path logic and the German checkbox and radio labels stay as they are.

I keep the fully qualified references in the constructor rather than switching to the Acad alias. That keeps the edit mechanical and matches how the sibling report form and the command class read. A broader refactor of that path code can wait. This file cannot move alone, because every consumer of PolygonWithIslands has to pass Autodesk Point3d values too. The command class, the model class and the other form need the same swap, and project references to the Bricscad and Teigha assemblies must be replaced. Leftover identifiers elsewhere, such as enum names the command switch uses, probably need checking so the whole project builds. A test should confirm the plugin loads in AutoCAD and that the default report file sits beside the drawing with the expected name.